Callers keep building file names out of user-supplied text such as class or column titles, and a slash or colon in that text breaks saving. We want one shared way to turn any name plus an extension into a valid file name, so each caller stops handling this itself.

The helper class in the evdaro.Assorted namespace currently has only small utilities such as the clipboard copy. Nothing there turns arbitrary text into a usable file name. Callers like the new Excel mapping files are probably keyed by a title, and they need a name that System.IO will accept. I replace every character from Path.GetInvalidFileNameChars with a chosen replacement character, then append the extension unchanged, so ("a/b", ".xml", '_') gives "a_b.xml". A null name becomes an empty string rather than throwing.

Some call sites probably pass the extension without its dot and want a specific separator. I add a second, thin method for them that puts the separator before the extension and always uses '_' as the replacement. I don't write a second sanitising loop.

Tests should pin down these cases:
- the slash example
- a null name
- a name with no invalid characters passing through unchanged

An empty name yields just the extension. Whether callers guard against that still needs a look.

The file must import System.Linq for Select and Contains, and I should check that it does.